The note synchronization in NoteService no longer fits the rest of the service. It still uses the old `dataService` and `webService` members and imports namespaces the consolidated service has dropped. It also decides what to upload from per-note `IsChanged`/`IsNew` flags that the current add, update and delete paths never maintain. As a result, edits and deletions can be missed or sent twice.

Sync should work through the same local store and web API as the other NoteService operations, and it should be exposed as the async method `SynchronizeNotesAsync`. It should choose which notes are new, changed or deleted from data every note reliably carries.

The sync routine guards against re-entry with the static `isSynchronizing` flag. It loads local notes and recycle-bin notes, then builds a `SynchronizationDto` carrying the user's last device and web sync times plus the current UTC time. Today it classifies notes by flags. Updated notes are those with `IsChanged` set. New notes are those with `IsNew == true`, and it nulls that flag on the in-memory objects before sending. Deleted notes are recycle entries with `IsNew == false`. The rest is reconciliation after the server replies. It writes server numbers back onto new notes, merges web-side updates when they are newer, deletes notes the server reports as deleted, and stamps the user's sync times.

The other NoteService partials now go through a member named `database`. `AddNoteAsync` and `UpdateNoteAsync` stamp `DateUpdated` with UTC now, and `DeleteNoteAsync` copies the note into a `RecycleNote` before removing it. None of those paths touch `IsChanged` or `IsNew`, so the flag-based selection here no longer reflects what happened on the device. This file also still calls `dataService` and `webService` and imports `NotepadApp.Data`, `NotepadApp.Exceptions` and `NotepadApp.Network`. Those no longer line up with the rest of the class.

I could make every write path maintain the flags again, but that spreads bookkeeping across each mutation and breaks silently whenever one is missed. The data the other paths already keep is enough. A note with an empty `Number` has never reached the server, so it is new. A note that has a `Number` and a `DateUpdated` later than `user.LastSyncDeviceTime` was edited since the last sync. A recycle note with a `Number` is a deletion the server needs to hear about. A recycle note without one was never uploaded and can be ignored. I'll switch every `dataService` call to `database` and the upload to `webAPI.SynchronizeNotesAsync`. I'll drop the unused usings and rename the method to `SynchronizeNotesAsync` to match the async naming the service uses elsewhere.

Some edge cases need care. On a user's first sync, `LastSyncDeviceTime` is probably the default value, so every numbered note goes up as updated, which is acceptable. The comparison is strictly greater-than. A note whose `DateUpdated` equals the stored sync time is not resent. The stored time comes from `synchronizationDto.DeviceTime`, which is captured after the notes are read. Handling `DeviceNewNotesReturn` matters more now than before. Writing `item.Value` into `Number` is the only thing that stops a note from being classified as new again next time.

Callers of the old `Synchronize` name must be updated; they probably live in view models or the app start-up code. Whatever registers `database` and `webAPI` for the class also needs a look, because the dependency-service properties are leaving one of the other partials. The recycle-bin cleanup after a successful sync needs checking too. Otherwise numbered recycle notes may be reported as deleted on every run. The later add-versus-update branch for web notes still reads `note.IsNew`, and I want to look at how that behaves once nothing sets the flag.

A test should use a fake store and web API and inspect the outgoing DTO. Unnumbered notes should appear only as new. Numbered notes changed after the last sync should appear as updated, and ones changed at or before it should be left out. Only numbered recycle notes should be listed as deleted. After a reply with new-note numbers, those numbers should be persisted, and a second sync should not resend those notes as new. The user's sync times should also be updated.